Across the analysis plugins, several methods create a local variable only to return it on the next line, or declare locals that are never used. The code does nothing wrong, but this clutter makes the methods harder to read. Tidy it up without changing any behaviour.

In the EnergyCostTime analysis, the method that builds the curtailment series creates `spCR`, then constructs an `AnalysisSeries` into the local `asCR` and returns it after a blank line. The local serves no purpose: nothing else reads it and nothing happens between creating it and returning it. Returning `new AnalysisSeries(ecti, costRange, spCR, false)` directly gives the same result. The sibling plugins have the same pattern. The ECTInput and ECPInput constructions are stored in `e`, `icvi` or `ai` just to be returned. WidgetCost's `Calculate` aliases `input` as `ai`. LoadTrends builds a `key` string it never uses, and Efficiency allocates a `loadDetails` DataTable it never reads. I'll remove all of these the same way, one plugin at a time.

I'll keep `spCR` as a named local. It has a long argument list, and the name keeps the constructor call readable. Inlining it would not remove any real indirection. I don't expect any behaviour change. The constructor arguments, their order and the `false` flag all stay the same. Existing tests on the returned series' parameters and data should pass unchanged, and no new test is needed.